The AutoAufgabenHost code has misspelled internal method names ("Chech…", "LetzeAusfuehrung") and a SQL UPDATE held in a variable named as if it were a select. There are also small redundancies, such as a null check that repeats itself. These make the code harder to read and search. Tidy the names and expressions so they say what they do, without changing how scheduled jobs start, stop or get stamped.

The startup path calls `ChechAndCloseSubProcess` to stop leftover children before `RunSubProcesses`. The `finally` after starting a job calls `UpdateLetzeAusfuehrung`, which stamps `LetzteAusfuehrung` with `GETDATE()`. Both names are misspelled, and the second does not match the column it writes. I am renaming them to `CheckAndCloseSubProcess` and `UpdateLetzteAusfuehrung`, and the call sites here must follow. Any other callers in the project still need a look so the build does not break. Inside the update method, `_sqlSelectCmd` holds an UPDATE, so it becomes `_sqlUpdateCmd`. The mandanten loop can assign `GetAutoAufgabenMandanten` directly without a temporary. The check `proc == null || (proc != null && proc.HasExited)` reduces to `proc == null || proc.HasExited`, because short-circuiting already guarantees `proc` is non-null on the right. That reduction is exact.

I also want to drop `proc.EnableRaisingEvents = true`. This one is not cosmetic. Without it, the `Exited` event is not raised, so `Process_Exited` would no longer run, even though it stays subscribed. Before removing the line I need to check what `Process_Exited` does. I also need to confirm that the `HasExited` polling over `_processList` covers that work. If it does not, the line must stay. A test should pin that a finished child is still noticed and cleaned up, and that a job which throws on start still gets its `LetzteAusfuehrung` stamped.